Order replies for stop-loss/take-profit and condition orders don't update their lists. When an order answer comes back, the matching entry is not found, so its status never changes and the view does not refresh. A failed condition-order creation flags the wrong list. A failed condition-order deletion does not show "删除失败！" in the condition-order window, which is the wrong window type for that handler. Replies to deposit/withdrawal requests also fail to reach the open money window. Each reply should update and notify the window it belongs to.

In the order-reply branches, for CommandCode.ORDER and ORDER004, the code looks up yingsunsetDataList and conditionDataList by comparing each entry's localNo with obj.localSystemCode. Those lookups evidently come back null in practice, so nothing is updated. The reply's localSystemCode is the entry's own number with a prefix in front. For stop-loss/take-profit that prefix is two characters ahead of yingsunNo. For condition orders it is Constants.CONDITION_ORDER_LOCALNO_START ahead of tjSequence. The localNo fields are probably not kept in step with what the server echoes back, so I would rather match on the numbers each list already uses as its key.

For stop-loss I strip the first two characters with Substring(2). For condition orders I remove the constant with Replace. Two edge cases come with this. Substring(2) throws if localSystemCode is null or shorter than two characters, so I need to confirm the reply always carries the prefix, or rely on the surrounding try. Replace removes every occurrence of the constant, not just a leading one. That is harmless as long as the constant cannot appear inside a tjSequence, which is worth checking.

The failure paths have copy-paste mistakes. On a failed condition-order create with no currentConditionNo, the code sets yingsunsetDataList[0].status. It should mark the new order, which sits first in conditionDataList, through tjStatus. On a failed delete, the window titled "条件单设置" is cast to YingSunSet. Since that window is a ConditionSet, the cast would fail before the message shows. The money-apply handler searches OwnedWindows for the title "出入金申请". The MoneyApply window is probably titled "出入金查询", so the lookup never finds it. I still need to confirm the title in that window's definition.

These handlers live in a WPF window, and the test project notes that such windows don't load under Mono, so a direct test is hard. A test should pin down the key derivation. A yingsun reply must resolve to yingsunNo after dropping two characters, and a condition reply must resolve to tjSequence after removing the prefix constant. Beyond that, I can only check by hand that failures mark the condition list and reach the right window.